Trace calls across the common library name their levels in several clashing styles: lowercase `warning`, `error` and `verbose`, and uppercase `LOW`, `MEDIUM` and `HIGH`. This is inconsistent and hard to filter by. The trace levels should follow one uniform naming scheme everywhere, so that every caller writes levels the same way and the library's tracing reads and filters consistently.

In CObjectInSTA.ThreadMain, four trace calls log the STA lifecycle at `ATraceLevel.warning`: creating the object, having created it, waiting for the shutdown signal, and shutting down. The catch block logs the exception at `ATraceLevel.error`. Other files in this library use other spellings for the same idea. The SQL helpers use `verbose`, and the directory code uses `LOW`, `MEDIUM` and `HIGH`. I'm moving everything onto the Pascal-case set `Low`, `Medium`, `High` and `Error`. For this file that means the exception path becomes `Error`.

The lifecycle messages need a deliberate mapping rather than a rename. They are routine progress notes, not warnings, so I'm putting them at `High`. Elsewhere in this codebase `High` already carries fine-grained progress such as "In EnumerateObjectsInContainer()", and the old `verbose` calls become `Low`. I'll check how the filtering treats `High` compared with the old `warning` so the effect on output is a conscious choice. The directory code also drops several using directives, including `AcceleratorTracing`, so this file's usings still need a look. Every other caller using the old member names has to be converted as well. A build over the whole solution will catch any I miss, because the old names will no longer resolve. A small test should check that an exception thrown while constructing T is logged once at `Error`.